The loader helpers in CharacterLoader_AI carry needless noise. Each request method stores the result of AssetBundle.CreateFromMemory in a local variable only to return it on the next line. The compressed variants also name their inflated buffer `result`, which reads as if it were the method's return value. Ball_Loader and CaddieLoader already call that buffer `decompressedBuf`. I want these methods shorter and named the same way as the sibling loaders, with no change in behaviour.

Right now LoadCharacterRequest, LoadCharacterRequest_Compressed and LoadAnimationRequest_Compressed follow one pattern. Each calls LoadingPanelManager.ShowTransparent, assigns AssetBundle.CreateFromMemory(...) to a local `abcr`, and then returns `abcr`. The two compressed methods first inflate the data. They write everything past the first 8 bytes into a ZOutputStream over a MemoryStream, close the zlib stream, take ToArray into a local `result`, and then close the MemoryStream. The `abcr` temporaries do no work. `result` is misleading because the method's real result is the AssetBundleCreateRequest.

I'll return the CreateFromMemory call directly and rename `result` to `decompressedBuf` to match Ball_Loader and CaddieLoader, which get the same tidy-up. The LoadAsync return in CharacterLoader gets it too. The call order has to stay exactly as it is. The comment in the file says zlibStream.Close() must run before ToArray, because Close flushes the last inflated bytes. That stays put, as do the mstrm.Close() call and the spot where ShowTransparent is called before CreateFromMemory. I'm not pulling the shared inflate code into a helper here. That would be a bigger refactor across several loaders and is outside this cleanup.

The 8-byte header skip and its length assumption stay as they are. Signatures don't change, so no callers need edits. To test this, feed a known zlib payload behind an 8-byte header into each compressed method. The bundle request should come out the same as before, and the loading panel should still be shown with the same tag string for each method.